The parameter of `SizeRuKu`, which sets the inbound (入库) panel height, is named `eLeft`, and its doc comment says the same. The inbound panel is laid out on the right-hand side, so the name misleads readers. It should be renamed to reflect that it describes the right side, without changing behaviour.

Right now `SizeRuKu` takes an `ELeftSize` called `eLeft`. It maps One to `normalfbSize`, Two to 421, Three to 578 and anything else to 0, and it clamps `RukuHeight` to `StackPanelHeight - 24` when the result exceeds `StackPanelHeight`. The logic is fine. The problem is the name: the inbound panel probably sits on the right, so `eLeft` suggests the wrong column to anyone cross-referencing the layout comments. I plan to rename the parameter to `eRight` and update the `<param>` tag to match.

One option is to also introduce a separate right-side enum, but that would touch the callers and the `ELeftSize` type for no functional gain. The enum values are just size steps, so I keep the type and rename only the local parameter. Callers pass the argument positionally, probably, so nothing else should need to change. I'll still check for named-argument calls. Behaviour is identical, so existing size tests, if any, stay valid.